The folder item class is hard to read in two places. The folder name comes from a throwaway FileInfo local with the misleading name `di`. The main window reference is called `ma`, which says nothing. Rename or inline these so maintainers can follow the code more easily. Behaviour must stay exactly the same.

Today the constructor builds a FileInfo from `_folder.FolderPath` into a local named `di`, which suggests DirectoryInfo, and then reads only its Name. The comment above already says FileInfo is used just to take the last path segment. So the local adds nothing, and I'll inline it into a single assignment to `_folderName`. I'm keeping FileInfo rather than switching to DirectoryInfo or Path.GetFileName. Either could differ in edge cases, such as a path ending in a separator, which the comment says gives an empty name. Keeping FileInfo preserves that result exactly.

In the OCR handler, `ma` holds the cast of Application.Current.MainWindow. I'll rename it to `mainWindow`. The cast, the ucOCRBar visibility check, the ShowConfirmWindow message and the CreatePDF(Folder) call stay as they are. The InvalidCastException case therefore behaves as before. This is a pure rename and inline, so nothing else needs to change. Existing tests of folder-name derivation, including the trailing-separator case, should still pass unchanged.